ModelInformation2000 can only be built from a full set of model, revision, memory, sub-type and protocol values. It cannot be built from the raw model-info bytes, or without a protocol, the way the base type can. Its equality check also relies on the MTCommon byte-array helper, which the library is dropping. I want both construction paths available, and equality that no longer needs that helper.

Right now the only constructor takes model, revision, memoryConfig, subType and protocol. Callers that have the raw bytes, or that have no protocol, cannot create this type. I will add two constructors that forward straight to the base: one taking modelInfoBytes and one taking model, revision, subtype and memory. Before I finish, I need to check the base constructor's parameter order. The existing overload passes memoryConfig before subType, so the new four-argument one must line up with that order and not swap the two.

Equality compares the raw 16 bytes through ByteArrayHelper.ByteArraySequenceEqual. I will switch it to the IsEqualTo extension, so this file no longer depends on MTCommon.Helpers. The call becomes an instance call on b.Bytes. I should confirm how IsEqualTo handles null, because the static helper probably tolerated a null first argument. Tests should check that instances built from the same bytes compare equal, even across ModelInformation subtypes, and that a single differing byte makes them unequal.